The C-MOVE SCU no longer builds against the current common library. It still imports the old TransferSyntaxes namespace and relies on the EPriority and EDIMSEStatus enums, which the library no longer exposes in that form. The move client needs to compile again and still behave as before: it sends the request at medium priority, reports progress on pending responses, and finishes the request on success, warning or any failure status.

Right now the move client sets priority with a cast, (ushort)EPriority.MEDIUM. It also casts response.Rsp.Status[0] to EDIMSEStatus and switches on PENDING, SUCCESS and WARNING. The library's API has shifted. Priority is now a named value on Priorities, and each response type carries its own status constants. The find client is being moved to CFindRsp.StatusPending and StatusPendingWarning the same way. So I mirror that here. Priorities.Medium goes in for the priority. The switch runs directly on Status[0] with CMoveRsp's pending and sub-operations-complete constants as case labels. The using for TransferSyntaxes gets swapped for DicomStreams, to match the find client.

I could keep a local enum and cast to it. That would reintroduce the very mapping the library now owns, though, and the cast hides whether the numeric values line up. Using CMoveRsp's constants keeps the status meanings specific to C-MOVE. One thing needs a look: a switch on a ushort only accepts compile-time constants as case labels, so CMoveRsp.StatusPending and the others probably need to be const values of a matching type.

The control flow stays the same. Pending updates the completed, failed and warning counts, reading 0 when a count is missing, and calls m_ResponseCallBack with complete set to false. Success, the one-or-more-failures status and everything else fall through to default and finish the request. A test should cover this: a sequence of pending responses followed by a final response should deliver the latest counts each time and exactly one completing callback, including when the final status is an unexpected failure code.